The test that checks the two play buttons on the start scene spells out the same steps twice, once for offline and once for online. It also leaves the online case on the Online scene instead of returning with Back. I want both buttons checked the same way, so a new play button costs one line and neither case can quietly drift from the other.

Today PlayButtonsGrowForAMomentStoreNetworkAndLoadTheirScene launches the game. It finds the PlayOffline object, presses it, and asserts its x scale is 1.05. After "wait 0.1" it asserts the output names scene NumberOfPlayers (1), the scale is back to 1, and PlayerPrefs "Network" is 0. It then presses Back and repeats the whole thing for PlayOnline, expecting scene Online (2) and Network 1. The two blocks differ in button name, expected scene text and network value. The online block stops without pressing Back, so it already differs from the offline one in shape.

I'll drive both cases from a small table of string triples and loop over it. Each pass looks up the button by name, presses it, checks scale before and after the wait, checks the scene text with Contains, and compares int.Parse of the third entry to GetInt("Network"). Each pass then presses Back. That adds a Back from the Online scene, so the test now depends on Back working there too. That probably holds but needs a quick check. Storing the network value as a string keeps each table row a single string array. A tuple would read better, but the arrays stay small. The test should still pin down the grow-and-restore scale, the loaded scene, and the stored network value for each button.